The "Pólizas pagadas en compañía" listing of policies with impossible dates currently includes every policy whose expiry is not after its start or whose start is after its cancellation, no matter how the policy is paid. The screen is meant for policies paid at the insurer (TIPP.CIA), so policies paid another way, such as through the bank, should not appear. The list users check should match what the screen is for.

Today ListadoPolizasCIAsFechasInexistentes filters polizassg only on the dates: FechaVencimiento <= FechaEfecto, or FechaBaja present and earlier than FechaEfecto. It then orders by NumeroPoliza. The name and the screen both mean insurer-paid policies, but nothing checks idTipoPago. So bank-paid or agent-paid policies with bad dates show up as noise. I look up the TIPP.CIA id from enumeraciones once, with FirstOrDefault. I add p.idTipoPago = idCia to the Where, joined with AndAlso to the existing date condition in parentheses so the OrElse still groups correctly. I keep the match inside the query, not as a filter in memory after ToList, so the database does the work. If the enumeration is missing, idCia is 0 and the list comes back empty, which seems reasonable. I also update the comment to name the screen.

The existing test has to change. NuevaPoliza probably does not set a payment type, so the fixtures need idTipoPago set to cia explicitly. I build them from one tuple list. V expires on its start date, B and K have cancellation dates, and a new N has dates equal to V's but is paid through the bank. The test should still expect only B and V, in that order. That pins down that N, despite bad dates, is left out, and that K, cancelled after its start, stays out too.